The comments beside some Initialize calls name ParameterType and AddressAttribute members that the calls don't pass. Examples are ParameterType.Enumeration, ParameterType.NoInfo and AddressAttribute.InternalParameter. Readers trying to follow how a parameter or page is set up get misled. The comments should name the values that are actually passed.

In this file two comments describe their Initialize calls wrongly. The Stellgrößendifferenz parameter's comment says ParameterType.Enumeration, but the call passes ParameterType.ENUM. The Pag_CoolingController constructor's comment says ParameterType.NoInfo and AddressAttribute.InternalParameter, but the call passes ParameterType.V_PAGE and AddressAttribute.None with a null variable. The code is right and the comments drifted, so I'll change only the comments and leave the calls as they are. I'll keep the rest of each sentence and put the real enum names in place of the wrong ones.

The same drift shows up in sibling generated pages, such as the summer-compensation, cooling and heating pages. Comments there cite names like UnsignedByte, SignedByte, Generic, Constant and PB_ONLY while the calls pass V_CONST, V_PAGE, ENUM and None. I'll correct those the same way. One thing stays unchanged here: the cooling comment still says the extended-page settings use BelowModuleParameter, and that claim probably needs a look against those calls. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.